A web directory configured with a list of file extensions claims requests whose extension merely ends one of the listed entries. For example, a list holding "js" also serves ".s" requests. Only extensions that exactly equal a whole entry in the list should be served, still ignoring case.

The constructor of ClassWebDirectory appends a semicolon to the extension list. Contains then looks for the request's extension followed by ';' anywhere in that string, ignoring case. The trailing semicolon stops "js" from matching inside "json;", but nothing anchors the start of the match. So "s;" is found inside "js;", and any suffix of a listed extension is accepted. Splitting the list into a set would also fix this, but it means more state. The smallest fix that fits the existing string search is to put a ';' in front of both the haystack and the needle. With that, a match has to begin at an entry boundary, including the first entry.

The empty-extension guard stays as it is. A test should check that "js" matches a list containing "js" and that "JS" matches too. It should also check that "s" and "son" do not match "js;json", and that an extension that is the first or last entry matches. The constructor comment needs updating to cover the suffix case.